The loads drawing, the longitudinal view with the concrete slab over the timber beam, no longer builds once implicit narrowing conversions are rejected. The slab and beam rectangles are passed Double arithmetic where the graphics calls take Single or Integer coordinates. Only explicit conversions are allowed now, so these outline and fill calls fail to compile. That blocks the whole build, including the cross-section and stress views, which have the same problem. I want these calls to compile again and to draw exactly what they drew before, with no visible shift or resizing of the slab or beam.

In this routine the slab is drawn as an outline from QuerschnittsStart. It spans zeichenFaktor times Stuetzweite in width and zeichenFaktor times Plattendicke in height. A fill then sits one pixel inside it. The beam gets the same treatment, offset downward by Plattendicke plus Schalungsdicke, which leaves the formwork as an unpainted band. QuerschnittsStart's coordinates are probably integers and zeichenFaktor is probably a Double. So every width, height and shifted Y is a Double. Once implicit narrowing is refused, no DrawRectangle or FillRectangle overload accepts those arguments.

The sibling classes suggest two ways out. QuerschnittDraw and StbQuerschnittDraw already pass their fill sizes through CInt, so I could round everything to Integer. That would change behaviour, though. Until now the compiler picked the Single overload and kept fractional sizes, and CInt would round. Wrapping each Double expression in CSng makes explicit the conversion that already happened implicitly. The output stays pixel-for-pixel the same. It also matches how the outline calls in the other drawing classes are being fixed.

The parentheses need care. The one-pixel inset has to stay inside the conversion: the fill's Y offset plus 1, and the width and height minus 1, are computed in Double and converted once. Moving the arithmetic outside would not change the result much, but it could bring back a mixed-type expression. QuerschnittsStart.X, and X plus 1, need no cast because Integer widens to Single. The outline's Y does need one, since it contains zeichenFaktor. posX further down stays an Integer taken from QuerschnittsStart.X, and I am leaving it alone. The rest of this method, and any other Double-to-Single spots in it, probably still needs a look so the build is clean.

Elsewhere the same cast goes into the cross-section, Dippel, reinforced-concrete cross-section, connector Dippel and Sigmabox drawing code. The build also needs the MaszLinie reference without the HBV.Grafix qualifier and the renamed connector enum member. A test should confirm the project compiles under the strict setting. It should also render the loads view for a known Stuetzweite, Plattendicke, Schalungsdicke and Balkenhoehe and compare the image with the current output, including the formwork gap.